Level 33 (a panel of four buttons where the door opens only when the buttons are pressed in a set order) has no automated test in the levels 32–48 suite. I want one so that regressions in its ordering logic, where a wrong press keeps the door shut and the correct full sequence opens it, get caught.

The test class already covers level 32 with the same pattern: build the level with NewLevel, attach components, Load the level, drive input, then call AssertClosed or AssertOpened. For level 33 I need a panel object holding a Level033Controller and four Level033Button children laid out in a row. Each child points back to the controller, and the controller's sequence array lists the buttons out of index order (B2, B0, B3, B1). Because the order differs from the index order, a controller that simply accepts presses in index order fails the test.

The test should pin down two things. First, a single wrong press, B1 when B2 comes first, must leave the door closed. Second, after that wrong press, entering the full correct sequence must still open it, so the controller has to recover from a mistake rather than lock up. I tap by the path "Panel/Bn" and pass a wait time, using a short one after the wrong press and longer ones in the sequence so any feedback animation can finish. No other file needs changing, although I still need to confirm that the Add helper and the controller and sequence fields are accessible as I use them.